The options menu does not build because its subscription to the alert bridge's authentication-updated event names a delegate type that cannot be resolved where it is used. Setting up and tearing down the menu must compile again, and the handler must still be attached on setup and detached on teardown. Nearby options code also carries mistyped members that need fixing for the same reason.

Today SetUp attaches AlertBridge_OnAuthenticationUpdated to alertBridge.OnAuthenticationUpdated by constructing an unqualified AuthenticationUpdatedDelegate, and UnSet removes it the same way. The compiler cannot resolve that bare name from inside UserInterface.Menus.Options. The event's delegate type is probably nested inside AlertBridgeComponent, so I qualify it as AlertBridgeComponent.AuthenticationUpdatedDelegate in both places.

A bare method group would also compile, and so would a using alias. I keep the explicit construction because UnSet's comment relies on a new delegate over the same target and method comparing equal, and keeping the same form in both methods makes that clear. The type must be identical in SetUp and UnSet, because delegates of different types do not compare equal and the removal would silently fail, leaving a stale handler. I still need to check that the handler's signature matches the nested delegate.

Other options files get the same kind of fix: object-typed members become System.Action or float, and GetVoiceAuthenticationDelegate takes an int, so its callers need a look. A test should run SetUp then UnSet, raise the event, and confirm the handler is not called.